The game's handling of downloaded hero party data ignores or misreads the remote multiplayer version. One handler parses the version string with the device's culture, so on comma-decimal locales "1.5" is misread. The other handler compares the local version with itself, so newer remote data is never flagged. Both handlers should read the remote version the same way on every device. When the remote version is newer, both should trigger the force-update check instead of loading the hero.

HandleDownloadedAllHeroPartyDataByVersion parses the remote version with Convert.ToSingle(version), which uses the current culture. On a device whose decimal separator is a comma, "1.5" parses to a different number, so the comparison against Game1.MultiPlayerVersionNumber goes wrong. It also calls Convert.ToSingle(version) twice more, once for the log line and once for CheckVersionNumberFromRemoteData. HandleDownloadedHeroPartyDataByVersion is worse: it assigns Game1.MultiPlayerVersionNumber to versionnumber. The greater-than check is then always false, so that path always loads the stream.

I'll parse once with CultureInfo.InvariantCulture in both handlers and reuse the resulting versionnumber for the log and the version-check call. That way the logged value, the compared value and the forwarded value cannot diverge. I'm not switching to Version or a string compare, because the downstream comparison and CheckVersionNumberFromRemoteData already take a float.

Edge cases: a version string that doesn't parse now throws in both handlers, as it already did in HandleDownloadedAllHeroPartyDataByVersion. Float comparison of values like 1.5 is fine for a plain greater-than check. Whatever writes the version on the server side probably needs a look to confirm it uses a dot separator.

Tests should pin these down. Under a comma-decimal culture, "1.5" must parse to 1.5. A newer remote version must route to the version check in both handlers, and an equal version must load.